When a string is carried through the save/reload round trip that this test class covers, its "show STC values" setting does not survive. The other string settings (module count, string count, cable-loss switch and length) come back as they were, but a string saved with STC display switched on can come back with it switched off, so the user has to turn it on again on every affected string. The setting should be preserved like the other string values. The test fixture should also use a realistic non-standard module so the round trip is checked against more than the default.

The fixture in Source builds customer A with one object, installation and string, gives the string module and string counts plus cable-loss values, and adds two measurements. The round-trip test then reloads and compares ModuleCount, StringCount, CableLossOn and CableLossLengthA, and never looks at ShowSTC. StringItem.Assign copies the module reference, the counts and the cable-loss fields directly, without events, but not showSTC. So any path that rebuilds a string by Assign probably loses the flag, and the current test cannot notice.

The fix belongs in Assign: copy showSTC the same way as the other fields, by setting the field directly, and update the comment there that lists what is copied. I prefer this to setting ShowSTC through its property afterwards in the caller. Going through the property would probably raise change notifications during a copy, which Assign deliberately avoids for the other fields. It would also leave other callers of Assign still dropping the flag.

For the test, I set ShowSTC = true on the source string and add it as a fifth value to the asserted array after a reload. It must be true, because a dropped flag would probably come back as the default and the test would pass anyway. I also give the string a real module instead of the default: a SolarModule named "DS 100" under a Manufacturer in SolarModules.Instance, with its Celltech set to ZELLENTYP_DUENNFILM. A non-crystalline technology matters because SolarModule.Assign now copies cell technology, material and measuring method into new items of its own, and SetMeasureMethod replaces the item rather than mutating a possibly shared one. A thin-film module that is registered in the catalogue is probably the case where a shared or mis-copied item would show up. Whether other tests in this class assert on the module after reload still needs a look. The doc comment on Source should mention the module and the catalogue.